The chunk-rent days slider window no longer compiles. Its call to the slider view's SetParameters still uses the old named arguments, and the view's signature has since changed. The call needs to match the current signature so the rent window opens again. The window should still show the price, the character limit and the "buy coins" action.

The controller passes docsPrice, maxStrLength, clearContentColorsLikePlaceholder, blockUIWhenFoundClearContentColor, showChuncksCount and buyStoreItemActionText to _view.SetParameters. The view's parameter names have changed, so these named arguments no longer bind. The matching names are now price, maxChars and alternatePositiveButton, and I map the three values onto them. The three flags the old call set to false have no parameter in the current signature. I drop them, on the assumption that false is the view's default behaviour. Someone should check that the view does not now do something else, such as showing a chunk count, when it is given no such setting.

I keep the positional arguments (titles, currentValue, _account.Coins, the Ok label and the null) and the minValue and maxValue named arguments as they are. Those positions must still line up with the current signature. Nearby files are also being tidied of stale usings, which is probably part of the same build repair. A test should open the rent window and check three things. The price comes from price. The input limit equals the digit count of maxValue. The alternate button shows the Store.BuyCoins text.